The home window always exits with status 0, so scripts and schedulers cannot tell a failed run from a good one; it should return the run's real exit code. Its DalraDor music should also start playing once the window appears, but only when a playlist exists.

Right now the window ends by calling Shutdown.ExitApplication(this, 0). Whatever the run recorded in exitCode is lost at the last step. I'll pass (int)exitCode instead, which is what the QuaroRel window is getting too. The cast suggests exitCode is probably an enum. I still need to check that every path that ends badly actually sets it before the final wait.

Music should start from a rendered handler, not from the constructor, so the window is on screen before the media player spins up. The handler reads the DalraDor music list and returns early when playlistFile is empty, so no WindowsMediaPlayer is created for nothing. Otherwise it creates the player and hooks PlayStateChange and MediaError. It sets sliderVolume from currentVolume, then marks started, applies SetVolume and plays from index 0. Setting started before SetVolume probably lets the slider's change handler tell startup apart from user input, which still needs a look. The handler also has to be wired to the window's ContentRendered event in the XAML. I also need to check whether music is already started anywhere else, so it doesn't play twice.

Separately, Variables is ambiguous now that another library also defines one, so traceLocale gets qualified as ZenriVio.Variables, like the MMLibIdle parameter windows. Tests should pin two things: a non-zero exitCode reaches the process exit status, and an empty music list leaves player unset and started false.